The fast-access code in the Offer menu and in other UI classes calls base-class helpers that have unreadable hex-string names. This makes the level-based get, set and token-lookup chain hard to follow and maintain. These calls should use descriptive names that say what each helper does.

In the Offer class, SetFastValue and GetFastValue pass any nonzero level to the base class with the level lowered by one. The token lookup sends unknown keys to a static ContainerControl helper with the level raised by one. Known keys come back with the level shifted into bits 24 and up. All three calls go to members named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, and those names say nothing about what the calls do. I am renaming the call sites to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel and leaving the arguments and logic alone. That keeps the level arithmetic and the shift exactly as they are.

The same call pattern appears in many IFastAccess implementations, including the popup, rewards, coordinator, generic component and building classes. The declarations on ContainerControl and its base chain need the same new names, or nothing will compile. I still need to check that no leftover caller or reflection lookup uses the old names. Since behaviour is unchanged, a test should pin down the encoding, for example token 7 at level 1 resolving to 0x01000007. It should also check that level-1 gets and sets still reach the base-class value.